The presenters' missing-icon signalling methods are spelled "SignalMissisngIcon" and "SignalMissisngLocIcon". The typo makes them hard to find by search and looks sloppy. They should be correctly spelled across every presenter and pane that calls them, with behaviour left exactly as it is.

In this presenter, SignalMissisngIcon and SignalMissisngLocIcon enqueue a ScopeLocationTreeNode into _missingIconQueue or _missingLocIconQueue. Each then checks whether the matching task (_missingIconsTask, _missingLocIconsTask) has completed, so that at most one worker drains each queue. The same misspelled name is repeated on many other presenters: industry slots, facilities, jobs, prod ledger, industry calc, market analyzer, mining ledger and others. It is also repeated at every pane's icon-getter call site, where most panes signal the presenter and then clear HasIcon so the signal happens once per row. The spelling is the only problem. The enqueue-then-check-IsCompleted logic is fine and stays untouched.

The methods are internal, so a plain rename is enough; no obsolete forwarding alias is needed. The risk is missing a caller. That includes the Assets presenter, whose overload takes a second source argument, so I'll rename every presenter and caller together and let the build flag any leftover reference. Reflection or string-based lookup of these names still needs a look. No new test is needed beyond the build passing and icon loading still working.